In the settings window's list of connected AIs, the wrong state is highlighted. "Connected, not used yet" appears in green and undimmed, while "Sees your meetings", the state that actually matters, looks dimmed like an unconnected one. The AI connection state names are also being made clearer across the app, and the settings window has to follow them. The wanted result is that only an AI that already sees the user's meetings stands out in green. Any connected AI, in whatever state, must still offer Disconnect.

PintarIas builds one row per AI. Its caption undims and turns green (Marca.VerdeHondo) only when the state is EstadoIa.Conectada. In the text helper T.EstadoDeIa, though, Conectada is the "Conectada, falta que la use" label, and EnUso is the one that reads "Ya ve tus reuniones". So the window highlights the halfway state and dims the finished one. The cause is that the old names made "Conectada" sound like the best case. The enum is being renamed to YaVeReuniones, ConectadaSinUso and SinConectar. With those names, the check here should be on YaVeReuniones for both the atenuado flag and the green foreground. The Conectar-or-Desconectar choice keeps its meaning: only SinConectar offers Conectar, and every other state offers Desconectar. That keeps a connection stuck in an intermediate state removable.

While I am in this file, I am also renaming the `using var _ = MantenerFoco(...)` locals in PintarPlan and PintarIas to `foco`. PintarIas has a lambda that writes `_ = Desconectar(ia)`. With a local called `_` in scope, that is not a discard; it probably tries to assign the task to the focus holder, which at best fails to compile and at worst is misleading. Calling the local `foco` also matches how the new VentanaPanel names the same thing. The disposal still happens at the end of the method, so focus handling does not change.

Other parts of the app use these enum members too. T already maps the new names, but any remaining switch over EstadoIa still needs a look. A test should pin down the mapping for each state. YaVeReuniones should give an undimmed green caption. ConectadaSinUso and any other non-SinConectar state should give a dimmed caption with Desconectar. SinConectar alone should give Conectar.